Sorting cards by ability gives a different order from the ability value the game shows or uses elsewhere. The sort adds the commander's coop bonus percent straight onto the card's battle morale bonus, while the value path scales the bonus by it. The sort order should match the actual effective ability, so players see cards ranked by what they will really get.

In CardAbilityComparer, when a card's ability is not cached, Compare looks the card up with FindOneCard and computes its ability as BattleMoraleBonus() plus CoopBonusPercent(m_nCommonderId, guid). It then stores that in CardListGenerator's ability cache. The existing comment itself admits that GetValue multiplies by the coop percent instead. A percent added to an absolute bonus mixes units. A card with a small bonus but a high coop percent can then outrank one that is actually stronger. I'll make both the front and back branches compute BattleMoraleBonus() * (1f + CoopBonusPercent(...)). That keeps zero coop neutral and treats the percent as a fraction, which is probably how GetValue reads it, though I should confirm GetValue uses the same 1 + percent form.

The caching rule stays as it is. Only a found card is cached, and a missing card compares as 0 and is looked up again next time. I'll update the comment to say the sort now agrees with GetValue. A test should pin down a pair of cards where additive and multiplicative results disagree, for example a low bonus with a high coop percent against a higher bonus with none. It should check that Compare orders them the same way GetValue ranks them, and that zero coop leaves the bonus unchanged.